Several tests in the S7ADIDW.Tests GUI suite still have names that start with planning codes: G10, G11 and G12. The trust-list check also builds a throwaway certificate whose temp folder, application URI and common name carry "G11". These codes tell a reader nothing and mean nothing outside the original plan. The rest of the test projects are being cleaned of the same kind of tag. The test names and the test data should describe what is being checked, so that test output and leftover temp artifacts are readable on their own. What each test asserts should not change.

This file holds a few xUnit facts whose method names begin with a plan code. G10_GeneralOptionsAreSavedToAppConfigAndTheOtherPagesShowTheirValues opens the general options page and works with its spin editors. G11_OpcUaSettingsPanelReadsAndSavesTheServiceSettingsOverTheLink links up and drives the OPC UA settings panel and the trust list page. G12_AboutShowsNameAndVersionAndF1GoesToTheHelpTopic clicks the About button. The rest of each name already describes the behaviour, so the prefix is only noise. Sibling test files are losing their G-, S-, T- and J-style codes from method names, doc comments and inline comments in the same pass. Leaving these three would make this file the odd one out.

The simplest fix is to drop the prefix and keep the descriptive remainder. I don't want to invent new names, because the remainder already matches the style of names like Start_ShowsTreeDriverTabAndLogAndConnects. xUnit finds facts by attribute, not by name or order, so renaming changes neither discovery nor execution. Still, any filter, playlist or CI pattern that matches on "G10_" and similar would stop matching, and probably needs a search through the project.

Inside the G11 test the code also appears in data. CertificateFactory.Create gets a temp directory named "G11_" plus a GUID, an ApplicationUri of urn:localhost:G11Client and a CommonName of G11Client. The certificate only has to be a distinct client certificate that can be imported into the rejected store and then moved to trusted. I'll name it after what it is for: a "TrustList_" temp prefix, urn:localhost:TrustListClient and TrustListClient. The random GUID suffix stays, so runs still don't collide. I need to check that nothing later in that test looks the certificate up by the old common name or subject string. If anything does, it has to change together with this.

No new test is needed, because this is a rename. The check is that the suite still discovers and passes these three facts under their new names. In particular, the trust list step should still find the imported certificate in lstCertificates after switching ddlStore and moving it. That shows the renamed subject is handled consistently.